The `Jugador` class has a public integer field named `xx` that records which of the nine horse types a player has. The type comes from the horses' speed and stamina, and it decides which horse model is spawned and which icons `Juego` draws in the auriga tooltip. Its comment is also wrong: it says the field is an index offset into a position array. Anyone reading the spawning or tooltip code has to guess what `xx` means. The field needs a descriptive name and an accurate comment.

In `Jugador`, the texture-selection block resets `xx` to 0. It then runs a nested switch on `velocidadCaballos` and `vidaCaballos` and assigns a value from 1 to 9: champán, marrón and negro for the first speed, then crema, naranja, oscuro, and blanco, gris, rojo for the later ones. After that, a loop switches on `xx` to instantiate the matching prefab, such as `caballoChampan`, at an offset `desplazamiento`. `Juego` reads the same field to pick tooltip icons: it skips type 1 and shows `gota` for case 2. The declaration comment says the field is an index offset added to `actual` in a position vector. That no longer matches any use here, so the name and the comment both mislead.

I'll rename the field to `tipoCaballos` and rewrite its comment to say it holds the horse type from 1 to 9, chosen by speed and stamina, which selects the texture and the icons. I prefer a plain rename to splitting the value into an enum. An enum would ripple into the tooltip comparisons and switch cases. It would also be a larger behavioural refactor than this readability fix needs. The value range and the reset to 0 stay exactly as they are.

Because the field is public on a MonoBehaviour, Unity serializes it by name. Any scene or prefab value stored under `xx` would be lost. That probably doesn't matter, because the field is recomputed before use, but it is worth a look. Every reference has to move together: the assignments and the switch in `Jugador`, and both tooltip uses in `Juego`. The project should be searched for any other `.xx` access. A test should check that each speed and stamina pair yields the same type number and the same spawned prefab as before, and that the tooltip icons are unchanged.